When a shot enemy blinks before disappearing, the blink is erratic: the repeating blink gets started again on every frame of the blink window, so the calls stack up. The enemy should toggle visibility once per 0.03 s tick for the blink window, then stop.

Right now, once disappearDelay has passed and shouldBlink is set, Shootable calls InvokeRepeating("blink", 0f, .03f) on every frame until timeDied plus disappearDelay plus timeBlinking is reached. The existing comment admits this: each frame adds another repeating invoke, and only the later CancelInvoke clears them all. With several invokes queued, the object gets toggled several times per tick. Even counts cancel out, so the visible rhythm depends on frame rate. I'll add a blinking bool and start the invoke only while it is false. That keeps the existing per-frame window check and the existing CancelInvoke path for ending the blink. The other option is to move the start to some one-time event, but nothing here marks the moment disappearDelay passes, so a guard is simpler. The flag is never reset, which is probably fine because an enemy dies only once. Pooled reuse would still need a look.

The current test only checks that the object went inactive at some point within 30 steps, and stacked invokes probably pass that too. I'll step in fixed 0.03 s increments and record whether activeSelf changed on each tick, as a string of "x" and ".". Then I'll assert a quiet stretch, followed by one unbroken run of 10 to 11 flips, followed by quiet again. That fixes both the one-flip-per-tick rhythm and the fact that blinking stops.